Spawn probabilities in the interior spawner are tied to object size and placement. The moss, torch and mist chance constants are also used as book scatter offsets, as the scale of torches, torch holders and the treasure, and as the mist's placement bounds and scale. Changing how often moss, torches or mist appear therefore also resizes or moves unrelated objects. The spawn rates need to be tunable without touching geometry. Object sizes and positions should stay at their intended fixed values whatever the chances are set to.

In the interior spawner, the kMossChance, kTorchChance and kMistChance constants do two jobs. Each is a spawn probability, and each is also used as a plain number in geometry. kMossChance times GameSettings.Instance.mazeScale sets how far books sink and how far they scatter in x. kTorchChance is the uniform scale for the treasure attached to the bottom wall of five-walled cells, and for the torch and torch holder. kMistChance is both the lower bound of the mist's random floor position and the mist's uniform scale. The comment by the mist placement says it lands between 0.2 and 0.8 of the floor. That means the lower bound is expected to be 0.2 whatever the mist chance is.

The problem is the coupling itself. Anyone tuning how often mist, moss or torches appear also changes sizes and offsets they never meant to touch. Raise the torch chance and torches, holders and the treasure all grow. Raise the mist chance and the mist gets bigger and is pushed toward, or past, the 0.8 upper bound. No rule links a probability to a size, so the shared values only match by coincidence.

My fix is to give each geometric use its own literal value and leave the probability constants for probability only. The book offset becomes mazeScale times 0.35. The treasure, torch and torch holder each get a uniform 0.4 scale. The mist position range becomes 0.2 to 0.8, and the mist scale becomes 0.2. I choose these values to keep the current look, on the assumption that they match the constants' present values. The mist comment supports that for 0.2, but I should check the others before committing. I could add named size constants next to the chance constants instead. For single-use, self-explanatory numbers like these, inline literals keep each value next to its only call site and avoid creating new names that look related to the chances. I leave the reset of cMistChance to kMistChance alone, because that really is a probability use.

Edge cases: the torch and torch holder must keep matching scales, so they still share one value. The book offset still depends on mazeScale, so it keeps working at different maze sizes. The torch and holder still use the same validWallSpawns[rand] index. After the edit, the mist position's lower bound can no longer meet or pass its upper bound through a chance setting. I should search the rest of the file for any other place where these constants feed geometry and decouple those too.

A test, or a manual check, should hold the geometry fixed while the chances vary. Set kTorchChance and kMistChance to very different values, generate a maze, and confirm that torches, holders and the treasure still have a uniform 0.4 scale. The mist should still be 0.2 and placed within 0.2 to 0.8 of the floor, and the book offset should still equal 0.35 times mazeScale. Spawn frequencies should still follow the chance constants.